The new-project wizard no longer compiles against the current shared libraries. Several names it uses have changed there: the database type values for Oracle and SQL Server Compact, the casing of the "no auto-naming" format value, the common application entry point, and the catalog template view model used to match property-change notifications. The wizard must build again and behave as before for naming, validation and the Oracle and CE paths. There is one intended behaviour change: ticking "more options" in expert mode should leave the catalog template control in template-selection mode rather than switching it to show everything.

The wizard page reacts to the template model in two places. One is the `PropertyChanged` handler that re-runs `InitializeProjectName` and `TextProjectName_Validated` when `SectionTemplate` changes. The other is the handler that toggles the remove-standard button on `IsCustomStandard` and refreshes the auto-naming preset on `SectionTemplate`. Both take the property name through `nameof(NewProjectModelViewModel.TemplateModelViewModel.X)`. The preset logic compares against `AutoNameFormat.NONE`, and its fallback calls `AutoNaming.DefaultInstance`. The project-name cleanup branches on `DatabaseType.OracleSQL`. In expert mode, `btnMoreOptions.Checked` currently picks `CatalogTemplateControlMode.All`.

All of these names come from shared code that has been renamed, so the page fails to build. The enum members are now `AutoNameFormat.None`, `DatabaseType.Oracle` and, in the wizard form, `DatabaseType.SqlCe`. The common application object is reached through `TORLATIXCommon` rather than `ValvaRiaCommon`. I point the `nameof` expressions at `CatalogTemplateModelViewModel` directly instead of going through a member path on `NewProjectModelViewModel`. Since `nameof` yields only the last identifier, the strings compared against `e.PropertyName` stay "SectionTemplate" and "IsCustomStandard", and the event matching is unchanged. I fully qualify `TORLATIX.Core.AutoNaming`, the same way `TORLATIX.Core.CoreLib` is already written here, because the bare name probably no longer resolves to the intended class after the rename. I still need to confirm what it binds to now.

For the expert-mode mode switch, I could delete the conditional. For now I keep the ternary shape and make both branches `SelectTemplate`, so the wiring around `catalogTemplateControl.Mode` and the `ExpertModeChanged` notification is untouched and the diff stays small. It can be reduced to a plain assignment afterwards. I leave the rest of that block as it is, including `ShowAllUKCatalogs` and the standard selection.

One edge case needs attention. The wizard form stores and reads last-used connection settings keyed by `_model.DatabaseType.ToString()`. Renaming the enum members changes those keys from "OracleSQL" and "MsSqlCompact" to "Oracle" and "SqlCe". As a result, values users saved earlier will probably not be found, and because `ReadLastUsed` leaves the model unchanged when the entry is empty or missing, users simply lose their prefilled server details once. I should decide whether that is acceptable or whether a fallback read of the old key is worth adding. The auto-naming rule is unaffected: a catalog restriction of `None` still locks the choice, because the condition also checks `restrictAutoNamingOnCatalog != null`.

A test should pin down that changing `SectionTemplate` still triggers project-name reinitialisation and the preset refresh, and that `IsCustomStandard` only updates the remove button. It should also check that a catalog restriction, including `None`, disables the auto-naming choice while no restriction applies the default format. Further checks: Oracle databases still go through `GenProjectName` when the name is within `PROJECT_NAME_MAX_LENGTH`, the CE summary row still shows "SQL Server Compact (CE)", and toggling more options in expert mode leaves the control in `SelectTemplate`.